Looking up a printer error message fails outright for any culture that the language table does not name exactly. A German-speaking Austrian user ("de-AT"), a French system ("fr-FR") or simplified Chinese ("zh-CN") all get a KeyNotFoundException instead of a message. The German set also has gaps: codes 2 and 16 have no entry and throw even for "de", and several other German messages show Japanese or English text. Any culture should produce readable text: a regional variant should read its base language, and anything unknown should read English. Every German message that is missing or in Japanese should exist in German.

Today getErrString maps lang to a block offset with Lang2Code[lang] and adds it to errCode before it indexes Code2Str. The match is exact and case-sensitive, which is why both "en-us" and "en-US" are keys. Any name outside the table throws, and getSystemCulture hands back whatever CurrentCulture.Name is, so the throw depends on how the user's machine is set up. The doc comments even describe this: "fr-FR" throws, and so do "zh-CN" and "zh-Hans".

One fix is to add more keys to Lang2Code. That cannot keep up with every region, though, and a regional name almost always shares its language with one we already have. So I resolve in three steps. I try the exact name first, then the part before the first hyphen, then fall back to the English offset of 1000. Using TryGetValue twice keeps this to a single expression, with no exception handling on an ordinary path. The exact match still comes first, so the keys that are listed behave as before. English is the fallback because it is the most widely read of the blocks. The "de-AT" case works because "de" is a key that maps to the German block, and the test expects "Falscher Drucker".

There are some edge cases. Splitting on '-' only helps with hyphenated names, so "de_DE" or "DE-at" still end up in English, since the comparison stays case-sensitive. An empty culture name also comes out as English. "zh-CN" splits to "zh". The expectation is that it reads English, so I need to make sure a bare "zh" is not a Lang2Code key. Otherwise simplified-Chinese users would quietly get traditional text. A null lang would probably throw from TryGetValue before any fallback can happen. That behaviour is not new, but it is worth keeping in mind. setReturnCode(errCode) runs before the lookup and is not touched by this.

The fallback only covers the language. Code2Str[errCode + langCode] is still a plain indexer, so a code that has no entry in its block still throws KeyNotFoundException. That is why the German block needs to be complete. I add 3002 for the tape size and type and 3016 for the low battery prompt. I translate 3095 and 3096, which hold Japanese, and 3099 and 3014, which hold English. 3015 stays English, and the Code2Str comment should name it as the remaining example. With duplicate keys the initializer throws ArgumentException when an ErrorCode is constructed. 3002 and 3016 are new keys, so I add them, and the four existing entries I edit in place rather than adding them again.

The comments need updating to match. The summary on getErrString should describe the fallback and keep only the missing-entry throw. The inline note about exact matching shrinks to the case-sensitivity remark. The note in getSystemCulture should say that "fr-FR" reads English. The Lang2Code summary should say the same for "zh-CN" and "zh-Hans".

The test that expected throws should now check the outcomes instead. "de-AT" gives the German text for code 1. "fr-FR" and "zh-CN" both give "Wrong printer". ReturnInfo still records code 1 and "Wrong printer". For codes 2 and 16, "de" returns something different from "en", which proves the German entries exist and are not English. The test file's import of System.Collections.Generic is then only there for KeyNotFoundException, so it can go. The existing part of the test that changes CurrentCulture should still pass once getSystemCulture never leads to a throw.